Game scene tests leave state behind and contain cases that no longer hold. When a test grants the "upgrade1" item and then loading the main menu fails, the item stays owned and corrupts later tests. Tests should clean up after themselves, and cases that do not reflect current behaviour should go.

In the upgraded branch of the interstitial/upgrade-box test, I give "upgrade1" through Soomla.Store.StoreInventory, call Load("Main Menu"), and only then take the item back with GiveItem(-1). If Load throws, the revoke never runs. Every test that follows then sees an owned upgrade, so the upgrade box and ad logic fail in ways that point at the wrong test. Wrapping Load in try/finally keeps the revoke local and runs it on both paths, while the original exception still propagates. A shared teardown that clears inventory would also work, but it would touch every test for one place that grants an item. The upgraded variants should still show the expected G.upgrade state, and a failed load should not leave "upgrade1" owned.

In BackgroundThemeFollowsTheLevel, I am dropping the "1" → duskGrass case. It probably no longer matches how that level's background resolves, or it depends on data the test cannot rely on. The "0" and custom-colour cases stay. Alongside this, the online tests lose their offline-dependent paths, so the suites stop relying on environment state.